When a slot is removed from the block carousel, its click and amount subscriptions stay alive. They keep firing and updating views that should be gone, until the outer tracker disposes much later. Each slot's subscriptions should end when that slot's object is destroyed.

Right now both per-slot subscriptions, the `clickedOn` handler and the amount-of-item handler that calls `setBlockAmount`, are tied to `dt`. That is probably the disposable tracker for the whole carousel or owning view. A slot removed from `backing.slotCarousel` therefore keeps its callbacks registered. A stale click could still call `indexOf(slot)` and `setPageAnimated` with a bad index, or push to `anyCarouselItemClicked`. Subscriptions also pile up as slots are added and removed over time.

Binding each subscription to `slot.gameObject` makes its lifetime match the slot. I prefer this to building a separate disposable per slot, because the subscribe overload taking a GameObject is apparently already there and cleans up when the object is destroyed. I still need to check that removed slots really get destroyed and not just pooled or hidden. A test should remove a slot, then fire its click or amount change, and confirm that neither the carousel nor the view reacts.